When the configuration file holds JSON that cannot be deserialized, the settings loader throws before it releases the file handle. The file stays open until garbage collection, which can block later edits or reloads of the config. The file should always be closed, even when parsing fails.

Right now the loader opens M2D.ConfigPath with FileShare.ReadWrite, wraps it in a StreamReader, and reads the whole text. It passes that text to JsonConvert.DeserializeObject<Settings>, then calls reader.Close() and assigns the result to M2D.Settings. If the deserializer throws on malformed JSON, or ReadToEnd fails, execution never reaches Close(). The stream then stays open with no owner until a finalizer runs.

I will put the reader in a using block so it is disposed on every exit path. A try/finally would do the same, but using is shorter. The explicit Close() inside the block can stay, since disposing an already-closed reader does nothing. The exception itself still propagates as before. How callers handle it probably needs a look. A test should feed invalid JSON, catch the exception, and then check that the file can be opened exclusively or deleted straight away.